The variable that remembers the previous row's section while grouping otherroad.csv is named `prevespro`. That name does not match what it holds, which is the section. It sits next to the clearer `prevefid`. Rename it so it reads as the previous section and the grouping loop is easier to follow.

The loop reads Section, FreewayIdExit and the other columns from otherroad.csv. It tracks the previous section and the previous freeway id. Whenever r[0] or r[1] differs from the stored value, it emits a group header. The section tracker is called `prevespro`, and nothing in the surrounding code explains "pro". The comment already says 上一路段 (previous section), so the name is just a typo. I'll rename it to `prevesection` at the declaration, in the CompareTo check, and in the assignment at the end of the loop. Those three places are its only uses.

This is a pure rename. The comparison logic, the `prevefid` handling and the header behaviour all stay exactly as they are. No test needs new assertions, because grouping output for the CSV should be unchanged. The same cleanup pass probably also covers similar misspellings elsewhere, such as `modelstar` becoming `modelstart`.